Model equality treats two objects as different whenever their unknown JSON fields sit in separate instances. This holds even when the content is identical. Two objects deserialized from the same payload therefore compare unequal. Equals and GetHashCode should treat matching extra fields as equal across all model classes.

Right now Equals in this model checks Version, OnParent, Name and Description by value. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. So any two separately parsed objects with extra fields never compare equal, and they hash inconsistently with any value notion. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. I compare the JToken data and not the AdditionalProperties view because a dictionary or expando would need its own deep walk. JToken already has matching equality and hashing. The same reference check, written as == or ReferenceEquals, exists across the other model classes, so every one of them needs the same treatment. Their comments about reference comparison must go as well.

DeepEquals handles two nulls as equal. The hash call stays inside the existing AdditionalProperties != null guard, and I should check that this guard matches whether _jsonExtensionData is populated. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.